The dialog that talks to the JALREVIKDataEncode60.Encode COM component resolves the component through its ProgID in four places: three in one handler and one in another. The rest of the package now runs in an in-process test host that drives the designer with the mouse, and these places need to create the component the same way a late-bound Visual Basic client would. The wanted outcome is that all four places obtain the component consistently, and that the existing Encrypt and Decrypt calls and their results behave exactly as they do today.

Today each of the four places calls Type.GetTypeFromProgID("JALREVIKDataEncode60.Encode"). It passes the resulting Type to Activator.CreateInstance and then reflects Encrypt or Decrypt through type.InvokeMember with BindingFlags.InvokeMethod. If the ProgID lookup gives no usable type, the failure shows up later, when the instance is created, and only the surrounding errorDescription text hints at which step broke. I want the creation to go through Microsoft.VisualBasic.Interaction.CreateObject. That is the standard late-bound COM activation, and it reports a missing or unregistered class at the point of creation. I then take the Type from the returned object. Everything after that stays as it is, so the Encrypt and Decrypt calls, their arguments, and the errorDescription resource keys are all unchanged.

I'm keeping the change to a drop-in swap of the Type source and not rewriting each block around the object that CreateObject returns. That keeps the four sites uniform and leaves the InvokeMember calls untouched. It has a cost. Each site now creates one instance through CreateObject and a second through Activator.CreateInstance. Also, GetType() on a COM wrapper is probably the generic runtime COM type and not the coclass type. I need to confirm that Activator.CreateInstance and InvokeMember still reach Encrypt and Decrypt through that type. If they do not, the sites should invoke on the CreateObject result directly.

Other things need a look. The project needs a reference to the Microsoft.VisualBasic assembly if it does not already have one. I should also search for any other Type.GetTypeFromProgID use of the same ProgID so the whole package stays consistent. A test should check three things: on a machine where the component is registered, Encrypt returns the same string as before for a fixed input; Decrypt of that output round-trips; and when the class is absent, the failure surfaces as an exception while the matching errorDescription is set, not as a null-type error further down.